The tournament player import is only tested with a CSV that holds valid rows. Nothing checks what happens when the chosen file is empty. That case should show the single message "No players found" and not fail silently or report a misleading count. The existing test should cover it.

ImportedCsvEnrollsItsPlayers writes a two-row CSV and opens the main window through PrintTests.WithMainWindow. It triggers menuItemTournamentImportPlayers_Click by way of WithFile, which returns the messages shown. The test then asserts a "2/2" summary and that both players appear in CheckedEnrolledPlayers. An empty file has no check at all, so any change to that branch of the import would go unnoticed.

I want to extend the same test rather than add a new one. The window, the cleared TournamentMatch rows and the ActiveRound reset are already set up, so a second import can run in the same callback. After reading the enrolled list, I overwrite the CSV with an empty string and click the import again, capturing the messages in a new variable, none. I assert that none equals exactly one message, "No players found". An exact equality also rules out a stray extra dialog. The File.Delete cleanup still runs after the callback. Collecting the enrolled items before the second import means the existing assertions still describe the first import.